Tidy the key-exchange helper code in the Security namespace. Several methods store a ModPow result in a throwaway local just to return it, and GetBigRandomNumber holds the byte form of its upper bound in a buffer named bStorage, which says nothing about its contents. In the prime-testing extension, a ModPow call runs a second time and its result is thrown away. The goal is code that reads plainly, with no wasted work. Every method's signature and returned value must stay the same.

GetBigRandomNumber converts max to a big-endian byte array called bStorage. It uses only that array's length, to size the buffer it fills with random bytes. The name hides that this is the byte form of max, so I'll rename it maxBytes. The rest of the method only needs the length, and the name is local, so a rename is all it takes. CalculateA, CalculateB and CalculateKey each assign BigInteger.ModPow to retVal and then return it on the next line. Returning the call directly gives the same value with less noise. In CalculateB and CalculateKey, the inputs are still turned into unsigned values through ToByteArray when Sign is below zero. That logic stays untouched, since only the final statement changes.

In the extensions file, the primality loop computes result from BigInteger.ModPow(a, d, possiblePrime). It then calls the same ModPow again as a bare statement and drops its value. ModPow has no side effects, so that second call is pure waste on large numbers, and I'll delete it. The comparisons against 1 and possiblePrime - 1 keep reading result as before.

None of this should change behaviour, so I don't expect to touch callers. Tests should pin down that CalculateA, CalculateB and CalculateKey still match known ModPow values, including the negative-sign inputs that go through the unsigned conversion. They should also check that GetBigRandomNumber still sizes its buffer from max and that the prime test still classifies known primes and composites the same way.